The music volume config entries come through incomplete: when the struct is deserialized, the track name and the time value are probably missing or left at defaults, while the volume still arrives. The field numbering in our MusicVolumeCfg class appears not to match the schema that produces the data, which puts name first, volume second and time third. Please bring MusicVolumeCfg into line with that schema so that all three values read and write correctly. Otherwise volume settings can't be matched to their music. Several other generated structs appear to need the same realignment.

Right now MusicVolumeCfg treats field ID 1 as `time` (I32), ID 2 as `volume` (I32) and ID 3 as `name` (String), and Write emits them in that order under those IDs. In Read, each case checks the wire type before assigning and otherwise calls TProtocolUtil.Skip. So if the incoming data carries name at ID 1 as a string and time at ID 3 as an i32, both checks fail and those two fields are probably skipped quietly. Name stays null, Time stays 0, and only Volume gets through. Nothing throws, which would explain why this went unnoticed.

The cause is the ID-to-field mapping, not the field logic. My plan is to make ID 1 the string `name` and ID 3 the i32 `time`, leaving `volume` on ID 2. I'll reorder the private fields, the Isset flags and the properties to follow the same sequence, so the class reads in schema order. I could leave the declarations where they are and only swap the numbers in the switch and in Write, but that makes the layout disagree with the wire order. The other structs being realigned, such as RoomFilter, PlayerIcon and TourSkill, follow schema order throughout, so I'll keep this one consistent with them. The property names and types stay exactly as they are, so callers using Name, Volume and Time need no changes.

Write must keep its existing guards. The string field is written only when Name is not null and __isset.name is set. The int fields depend only on their isset flags. Those conditions move with their fields to the new IDs. Any data already saved with the old numbering will read differently after this, because its ID 1 is an i32 and will now be skipped. I still need to check whether anything persists MusicVolumeCfg locally, or whether the data always comes fresh from the producer.

A test should build a MusicVolumeCfg with Name, Volume and Time set, write it, read it back, and check that all three survive. It should also decode a payload encoded in schema order (name=1 string, volume=2 i32, time=3 i32) and assert the values land in the right properties. Finally, it should confirm that a null Name is left out of the output rather than breaking the write.